When the player stands on a jump pad next to a locked wall while holding a key, pressing the action key launches the jump pad instead of unlocking the wall. The hint even says "Press SPACEBAR to use the Key." Unlocking should win here so locks beside jump pads can still be opened.

In processActionKey the action is settled by an else-if chain. Tile items are checked first, then withinTestJumpPads, and only after that the lock check: getQtyKeys() greater than zero plus withinRangeTestWallLocks for the facing direction. So whenever DrUCollRect overlaps a jump pad, timerLoadJumpPad starts and the lock branch is never reached, even though the player has a key and faces a lock. The fix is to move the jump pad test further down the chain, after the key/lock handling and the branch that ends in updateBombs, and before withinTestGoal. I would rather do that than add a special "not near a lock" condition to the jump pad test. The chain's order already expresses priority, and the lock branch only fires when a key is held and a lock is in range. Without a key, or facing away from a lock, the jump pad still triggers as before. Item pickup keeps top priority.

The test should put a jump pad under the player's tile beside the lock, for example JumpPadS at (4, 5) after walking there. It should then check that the key prompt still shows, and that pressing the action key uses the key, so "Keys: 0" is shown and the lock opens rather than the jump pad loading.